Test code that answers modal dialogs during UI tests keeps picking up dialogs that have already closed. Under Mono a closed modal dialog can stay in Application.OpenForms, so tests act on the wrong dialog or on a stale one. Each test file also carries its own copy of this helper. Dialog answering should be reliable and come from one shared helper.

Today Answering ticks a timer, walks Application.OpenForms, and hands every modal form it has not seen yet to the answer through BeginInvoke. The check is only f.Modal plus the seen list. Under Mono a modal dialog that has already closed can stay in OpenForms, so a later tick may pick it up and answer a form that is gone. The same kind of helper exists elsewhere. One copy answers a single modal form, but only if it is visible. Another, WhenDialogOpens, acts on the first modal form directly and starts a timer that is not tied to the call that opens it.

I am making this Answering internal and having it require f.Visible and !f.IsDisposed as well as f.Modal. The other copies can then be deleted, and their callers switch to PhotoAlbumTests.Answering with the opening call passed as the lambda. That way the timer lives only as long as open runs. It also keeps the behaviour where a dialog opened by the answer is answered too. The slideshow, monitor-folders and calendar tests should still see the message text and the form types they expect.